When sending a configuration to the device fails, or saving the live configuration on the device fails, the error is silently discarded. The user sees nothing and, after a failed send, stays on the same page. Failures should be reported to the user with the underlying reason. A failed send should also return to the home page, just as declining the prompt already does.

Right now `TakeAsync` wraps the prompt and `DeviceContext.State.PushAsync()` in a bare catch with an empty body. The doc comment even says push errors are swallowed, so only a declined prompt navigates back home. The save-live-configuration handler has the same empty catch around its work and its usage reporting. Any exception from the device therefore disappears. The user gets no feedback, and after a failed push they are left on a page that assumes the send happened.

I'll catch `Exception ex` in both places and show a dialog through `InteractionService.ShowContentDialogAsync`, passing `MessageDialogOptions.Affirmative` and a "Dismiss" button. The dialog includes `ex.Message` so the reason is visible. In the push path I'll then call `NavigationService.Navigate<HomePageViewModel>()`, which matches the declined-prompt behaviour, and I'll update the summary comment to say so. The save path stays on the current page, since nothing there leaves the user in a wrong state. The progress dialog sits in the using block, so it is already disposed before the catch shows the error dialog. A test should make `PushAsync` throw, then check that an error dialog appears and that navigation to the home page follows. It should also make the save throw and check that a dialog appears with no navigation.